The web tests leave two things unchecked. Nothing tests that `CachingWebClient.DownloadXml` sends form values when it is given them. Nothing tests that the `Uri` overload of `WebUtils.GetRedirect` returns null for a page that does not redirect. The local test server can't help with the first: it reads `name` only from the POST body, so values sent in a GET query string never come back. Both paths should be covered, with special characters surviving the round trip.

The test server's `Answer` handler reads the request body, parses it with `HttpUtility.ParseQueryString`, and takes `name` from the result. That suits `StreamPost`, which posts `_form`. A GET request has an empty body, though, so `strName` comes out null. If `DownloadXml(url, _form)` puts the form into the query string, which is probably what it does, the `echo.xml` case has nothing to echo. The smallest fix is to fall back to `request.QueryString["name"]` when the body holds no `name`. Adding a separate endpoint for GET would be more work. The fallback keeps one source of `strName` for every route, and POST behaviour stays the same because the body value still wins.

The new assertion should pin the exact value: the document's root value must equal "a & b". The ampersand and the spaces have to survive query encoding on the client, decoding on the server, and XML escaping on the way back. I'll rename the test so its name also says it covers queries. For redirects, I'll add a `Uri`-typed call beside the existing string call on `page.html` and expect null. That shows both overloads behave alike for a page that does not redirect.